The language test in SmallJobTests checks the "versus" text only after a scene object is created and a frame has run. That check should not depend on frame or component side effects; it should test the language lookup right after the forced reload under the test's LANG.

The test saves LANG, sets it to the case's language and clears LanguagesText.languages so the table reloads. It then creates a "TiedTitle" object with a Text and a LanguagesText keyed "tied", runs Engine.RunFrame(0.1f), asserts the tied text, and only then checks the "versus" format string with 3 and 4. So the versus check runs after a frame and after a component has touched the language table. Anything that frame does to the shared static state, probably through LanguagesText or other behaviours, can change what the lookup returns. The versus check also never runs when the tied assertion fails.

I'll move the versus assertion to just after the reset, before the GameObject exists. That makes it a plain static lookup under the chosen LANG, with no frame involved. The tied assertion stays after the frame, since it needs the component to update the Text. Restoring LANG and clearing languages at the end stays as it is.